The UI tests repeat the same hand-rolled wait loop in several places. Each one pumps the message loop until a deadline passes or a condition holds. The copies make the tests noisy and easy to get subtly wrong. Each wait should read as one clear statement of how long to wait and what it is waiting for.

In the artwork animation test, after checking the GIF frames, the code builds a deadline three seconds from now. It then spins on Application.DoEvents while anim.AnimationFlg is still true and the deadline hasn't passed, and only then asserts that picアートワーク shows the last (blue) frame. The medley tests have the same shape in WaitMerge. That version is a ten-second loop on threadCount_Merge_ミュージックメドレー全曲リスト, followed by a few DoEvents/Sleep passes so the window's thread can finish. Each copy keeps its own deadline arithmetic.

I'll route these through a shared Wait helper. It takes a timeout in milliseconds and an optional predicate, and keeps pumping until the predicate holds or time runs out. Without a predicate it just pumps for the given time, which covers the trailing settle passes as Wait(50). The condition here flips to Not anim.AnimationFlg. Like the old loop, a timeout simply falls through, so the following assertion is what fails. The helper's home, presumably a shared test module, still needs a look. The existing assertions stay as they are to pin down behaviour.